The options-screen test for the sensitivity dial never presses the dial. It writes the dial's private drag state through reflection and then only moves the camera, because the test's physics found no collider under the pointer. The hit test, the press that starts a drag, and the check that a press elsewhere is ignored all go untested. The test should drive the dial the way a player does: press on it, drag, release. It should also show that a press beside the dial changes nothing, so the dial's input handling is covered, not assumed.

Today the dial test opens the options screen and checks the 50% label. It then uses reflection to set three private fields on `SensitivityTurnButton`: `moveWhatever` to true, `distance` to 10 and `recordValue` to 80. It holds the mouse button and moves the UI camera so the computed angle lands on 0.25. Its own comment gives the reason: physics found no collider under the pointer, so the press was faked "as the hit would leave it". The test checks the angle-to-value mapping and saving on release. It never checks whether a press actually lands on the dial.

The raycast path now needs a real test, and I think a raycast against a box collider probably resolves now. Other tests lean on that, such as walls and ground found by casts, but I still want to confirm that a zero-depth `BoxCollider` is hit from the front. So I place the dial at (10, 0, 0) with a collider of size (1, 1, 0), flat like NGUI's, and put the UI camera 10 behind it at (10, 0, -10). Those two placements make the press distance 10, which the old test had to inject by hand, and let me drop the reflection and the `System.Reflection` import.

To drive input I write a small `Pointer` helper. It puts the mouse at a pixel offset from screen centre and runs one frame. It also keeps the button edges right: `mouseButtonsDown` is set only on the frame the button goes from up to down, and `mouseButtonsUp` only when it goes from down to up. The dial probably keys its drag start off the down edge, so getting those edges wrong would either fake a drag or hide one.

The first case is a press well above the dial at (0, 300), dragged onto the dial at (20, 0) and released there. Sensitivity must stay 0.5. That pins the point that a drag only begins from a press on the collider, not from the pointer passing over it. Next comes a press on the lower left at (-20, -20), which is 225 degrees. It must set 0.625 on that same frame. Then a drag to the right at 90 degrees gives 0.25. While the button is held, the stored preference must still be 0.5. I read it with a default of 0, not 0.5, so the check proves a value was really written rather than passing on the fallback. Release saves 0.25, and the label shows 25% and the fill 0.25.

The edge case I keep is wrapping across the top. A press just right of top at (5, 20), then a move to (-5, 20), is a jump of nearly a full turn. It must count as crossing the top and hold at the low end, 0.01, rather than jump to the high end. The old test drove this only by swinging the camera. Now it comes from a real press, so the recorded start value is whatever the press set, not an injected 80.

The pixel offsets assume the camera's projection maps (20, 0) and friends onto the unit collider and (0, 300) off it. If the screen size or field of view differ, those numbers need a look. I am not changing the dial itself here. If the real press path disagrees with these expectations, that is a dial bug to fix in its own right, not something to tune the test around.